The test suites each carry their own copies of small helpers: starting the game scene after one frame with some saved PlayerPrefs, checking whether an object is active, and counting spawned clones. These copies are starting to drift apart, for example the shop tests' own name for the level starter. Tests should share one version of each helper so they stay consistent and new tests can reuse them.

Today WorldTests, PlayTests and ShopTests each define their own private helpers. WorldTests has Level and ShopTests has Shop, both of which build a Play with the given prefs plus "--scene controls2" and run "frames 1". Both of those files also have Active, which reads activeSelf. WorldTests and PlayTests each count "(Clone)" objects in Engine.Objects. PlayTests does not use a prefs helper at all and writes out new Play("--scene", "controls2") with "frames 1" inline in several places. I'm moving Level, Active and Clones into Play as public statics, next to the existing Obj and Get. Then each test file can pull them in with "using static Play", and the private copies can go.

PlayTests then switches to Level() everywhere, including Begun, and each command string loses its leading "frames 1". ShopTests renames its Shop calls to Level. Level() with no prefs passes an empty array. That should be the same as the old inline construction with no prefs, though I still need to check that the Play constructor handles an empty prefs array that way. There is no new behaviour to test. The existing suites passing unchanged is what confirms the move.